When three wild fours are played with a joker, the card rules wrongly accept the hand as a soft bomb. Three fours plus a nine should still be a soft bomb, but three wild cards must not be able to stand in for a joker. This matters because the game lets players play a bomb that is illegal.

When the count of wild (laizi) cards is 3, the bomb-number check in CCardManager just returns cardAarr[0].GetNumber(). That means the one non-wild card is taken as the bomb's rank no matter what it is. A joker then counts as a normal rank, so three wilds plus a joker pass as card_style_bomb3. The branch for other wild counts seems to restrict the non-wild card in some way, but I'd have to read that code to confirm. The smallest fix is to also require that the non-wild card's number is at most CCard.NUMBER_2. That keeps every normal rank and drops the jokers, assuming they are numbered above NUMBER_2, which I should still check.

The test should cover both sides. Cards(9, 4, 4, 4) with four as the wild card must still include card_style_bomb3. The hand { 52, C(4,1), C(4,2), C(4,3) } must not include it. I'm assuming byte 52 is a joker.